Equipment enchantments are silently lost. When a piece of equipment is saved and loaded, its enchantment comes back as zero, and copying an equipment entry also drops it. Meanwhile, the equality check does compare enchantment, so a copied or reloaded item no longer counts as the same as its source. Enchantment should survive save/load and copying just like level, slot and perk do. Equipment data saved before this fix, which has no enchantment field, must still load cleanly.

Right now `DatabaseEquipment` has three code paths that disagree. The copy constructor copies `m_EqLevel`, `m_EqSlot`, the perk and both stat mod lists, but it never sets `m_EqEnchantment`, so the copy keeps 0. `SaveToDictionary` writes "eqLevel", "eqSlot" and "eqPerk" but never writes enchantment. The load path reads nothing for it either. `IsSameAs` does compare enchantment. A round trip or copy of an enchanted item therefore produces an object that fails `IsSameAs` against its source. The comments already describe this gap, so this is a real omission rather than intended behaviour.

The fix is to treat enchantment like the other scalar fields. I copy it in the constructor, write it as "eqEnchantment" next to "eqSlot" when saving, and read it back in the load routine. The other option would be to drop enchantment from `IsSameAs` so everything agrees. That throws away real data, so I make copy and save match the comparison instead. One edge case is data saved before this change, which has no "eqEnchantment" key. For that read I pass the extra `false` argument to `GetValueFromDict`. Judging from the call shape, it probably marks the key as optional so a missing key falls back to 0 quietly instead of being flagged. I still need to confirm that this is what the parameter means. I also update the stale comments on the constructor, the save method and `IsSameAs`.

Tests should cover three things. First, an item with a nonzero enchantment survives `SaveToDictionary` and a reload with the value intact, and `IsSameAs` holds. Second, the copy constructor preserves enchantment. Third, a dictionary without "eqEnchantment" loads with enchantment 0 and no error.